Tidy up naming and small redundancies in the signing tool's field-handling code, with no change in behaviour. A local flag that records whether the PDF already carries signatures is misspelled. The rectangle-parsing helper stores its result in a throwaway variable before returning it. These small blemishes make the code harder to read and search. They should be cleaned up while keeping every output exactly as it is today.

In the method that saves form field rectangles, a local bool named `isSignxed` is set to true when `_reader.AcroFields.GetSignatureNames().Count` is above zero, and false otherwise. It is then passed as the append flag to the `PdfStamper` constructor. The name is plainly a typo for `isSigned`. Anyone searching for signature handling won't find it, and it reads as if it meant something else. I rename it at its declaration, at both assignments and at the constructor call. That covers every use within the method, so nothing outside it should depend on the name.

The rectangle parser pulls four integers out of the string with a regex, builds a `System.Drawing.Rectangle` into `rec`, and returns `rec` at once. I return the new rectangle directly. The parsing, including `int.Parse` failing if the match fails, stays exactly as it is. I could also collapse the if/else on the signature count into a single assignment from the comparison. I leave that structure alone to keep this a pure rename with the smallest review surface. The same cleanup runs alongside in the viewer code: a needless cast and a vague tag variable name. A test should confirm that signed PDFs are still stamped in append mode and unsigned ones are not, and that rectangle strings parse to the same values.